The HSL-to-RGB conversion gives the wrong colour when the hue is exactly 1.0. That value is the same hue as 0 (pure red at full saturation and mid lightness). Colours at the top of the hue range should convert correctly, just as they do at hue 0.

The conversion scales h by 6.0, takes the integer part as `sextant` and the remainder as `fract`, then switches on `sextant` to assign r, g and b. For any h in [0, 1) the sextant falls in 0–5, which the switch appears to cover. When h is exactly 1.0, though, `sextant` becomes 6 and `fract` is 0. I expect nothing matches that, so the RGB values come out wrong instead of red. Hue is circular, so sector 6 with fract 0 is the same point as sector 0 with fract 0.

The simplest fix is to let case 6 share the case 0 branch. With fract 0 that gives r = v, g = mid1, b = m, which is the correct result for hue 0. I could instead wrap h into [0, 1) before scaling, but the extra case label is smaller and keeps the arithmetic as it is. I'll note it in the comment. A test should check that h = 1, sl = 1, l = 0.5 gives the same RGB as h = 0.